The battle tests leave gaps around healing, spells and rewards. The heal-rune test sets the tower's HP directly instead of damaging it through real mob hits. The defeat test does not check that a lost battle hands out no reward, or the goblin's attack delay and scroll-drop flag. The victory test does not check what beating level 2 unlocks, or what later battle rewards give. Nothing tests when an equipped Heal spell becomes castable. It should only be ready after enough player-made matches, both at the start and again after each cast. These rules need to be pinned down.

Today `HealRuneClicked_CountsForTheHealQuest_TriadRuneForTheTriadsEarned` starts a level-2 battle, steps once and writes `Level.towerHP = 50` by hand. That skips the path a real battle uses to lower the tower's HP. If heal logic or quest counting depends on how the tower got damaged, the test would not notice. I want the damage to come from the lane manager. So I keep the `MobLaneManager` that `Battle(2)` returns, spawn a "Stone Golem" and call `lm.damageTower(golem)` twice. The tower is then damaged the way mobs damage it. I don't assume an exact HP value here, and I leave the rest of that test's assertions as they are.

The defeat test already checks that the goblin reaches `MOB_STATE.ATTACKING`, that the level ends in defeat, the bestiary tower damage and the defeats stat. It says nothing about the goblin's own data, so I pin `mobInfo.damageDelay` to 1.5 (three decimal places) and `canDropScroll` to true. More important, a defeat must not grant anything, so I assert that no "Reward:" line was logged. That catches a regression where rewards get paid out however the battle ends.

On the victory side, beating level 2 should research the "Catapult" gear recipe, and I check it with `Player.hasPlayerResearchedGearRecipe`. I also want to cover `earnBattleRewards` directly, without playing more battles. I record `triadsOwned`, call it with `LevelInfo` levels 1 and 5, and expect exactly 50 more triads between them. I also expect "Fire Ball" in `researchedItems` with the spell slot type. Calling the reward method directly keeps the test fast, and it separates reward rules from battle flow.

The new test is about Heal spell readiness. I set up a level-3 battle with Heal equipped in spell slot 0, set the tower to 50 and feed `tilesMatched` a pair of groups. One group is player-matched and the other is not, so only player matches should count toward the spell's runes. After four passes, pressing Q must not heal, and the slot's `CooldownController` tooltip must read "1 match". After a fifth pass, Q heals the tower to 60. Pressing Q again right away must leave it at 60, because the counter has to reset after a cast. The non-player group in each pass is the edge case I care about most: if cascades counted, the spell would be ready too early. The "1 match" text checks the label that players see, not only the internal state.

Separately, the board tests gain a check that a corrupted tile's sprite name ends in "_corrupt". It goes with this coverage push but doesn't touch this file. The helpers I rely on (`Spawn`, `Slot`, `Press`, `Logged`, and a `Battle` overload that takes a player setup callback) probably already exist. I should confirm that the overload with the callback is there before leaning on it.